The Delete entry in the library tree's context menu runs the generic item-deletion command against selected folders, while the folder's own command set uses a separate folder-removal command. Deleting a folder should go through one consistent folder-specific delete behavior, whether invoked from the tree menu or from the folder itself.

The tree context menu is built in _commandsTree as a CommandCollection of CommandRunForSelectedItems entries parameterised over LibraryFolder. Its Delete entry is wired to CommandDeleteItems. LibraryFolder's own Commands list, meanwhile, contains CommandRemoveFolder. So a folder can be deleted through two different command types. I am unifying both on a single CommandDeleteFolder. That means swapping the type argument in the tree menu and replacing CommandRemoveFolder in LibraryFolder's constructor. The runner probably resolves the command from each selected folder's Commands by type, the way CommandCreateFolder looks up CommandRenameFolder. If so, both spots have to name the same type, or the lookup finds nothing.

The array passed to CommandCollection is now typed explicitly as CommandBase[]. That way the element type doesn't depend on what C# infers from two different generic instantiations. CommandDeleteFolder still needs writing, probably alongside the other folder commands. It should probably respect IsReadonly the way CommandCreateFolder and CommandDeleteItem do. Other references to CommandRemoveFolder and CommandDeleteItems still need a look. A test should select several folders, run the tree Delete, and check that each is removed. It should also check that the command stays disabled for read-only folders.